Exporting a diagram to a metafile, whole or only its selection, has to give a picture at 96 dpi that starts at the diagram's origin, or is cropped to the selection, and shows each node's solid fill, outline and link in the right colours and places. Lines and filled rectangles, the most common shapes, should also draw cheaply when nothing is being recorded. Export is how diagrams get into documents, so what it produces must match what is on screen.

This class either draws straight to Graphics or, when fills is set, records shapes as coloured polygons. Today DrawLine checks fills itself and draws directly, but DrawLines always builds a GraphicsPath. FillRectangle always builds a path and hands it to FillPath. FillRectangles does check fills, but when recording it still builds a winding-mode path of the rectangles and passes it through FillPath. So a plain rectangle fill takes the general path route even though its corners are already known, and on the direct route FillRectangle and DrawLines pay for a path they do not need.

I want the recording branch of FillRectangles to build the four-corner polygon of each rectangle and pass the list, through Transformed with a null second argument, to Add with the brush colour and the filled flag. That keeps the corners exact. FillRectangle will just call FillRectangles, and DrawLines gets the same fills == null early return, so DrawLine can always call DrawLines. The catch is that reading the colour means casting to SolidBrush. A gradient or hatch brush would then throw, so I will say this in a summary comment, and the callers still need a look to make sure only solid brushes reach this method. An empty rectangle array gives an empty polygon list, so I should check that Add accepts one. The tests should export a small diagram with a red and a blue node and a link, then check the header dpi, the overall size, and sample pixels for the background, both fills and the outline. A selection-only export should come out cropped to the red box with no blue in it.